Enemy health components carry smash and laser hit-effect hooks that the enemy setup code fills with prefabs. These feel like leftovers we no longer want on enemies. Strip them out so an enemy's health script handles only health, score, money and the death effect, and setup stays simple.

Right now EnemyHp exposes effSmash and effLaser fields. It also has EffectSmash and EffectLaser handlers, which spawn the matching prefab at the enemy's position when called with 1 and the prefab is set. The enemy setup in the Player namespace assigns both fields through Eff("EffSmash") and Eff("EffLaser") next to deadEff. I could just stop assigning the fields and leave them null, since the handlers already check for null. But that would leave dead fields and methods hanging around, so I'd rather delete the fields, both handlers and the two assignments together.

The handlers are probably reached through SendMessage by name. The compiler won't flag those callers, so I still need to search the project for "EffectSmash" and "EffectLaser". If any SendMessage call uses RequireReceiver, it will start raising errors once the handlers are gone. Prefabs or scenes that serialise the old fields should load fine and simply drop the data. A test should confirm enemies still take damage, award score and money, and spawn deadEff on death.